The out parameter of LinesIntersectCircle is named intercrossionPoint. It always holds the circle's centre, not a crossing point, so callers misread it. Name it for what it holds, and do the same in the calling code, so the side test reads correctly.

Today LinesIntersectCircle collects the points where the polyline meets the circle's edge. At the end it sets its out Vector3 to circle.center and sets hasIntercrossionValue to whether any crossings were found. Calling that value intercrossionPoint suggests it is one of the crossings. The doc comment has to explain that it is really the centre. In FWPathNode the cross product with diff uses intercrossionPoint minus each crossing, and at first glance that reads like subtracting two crossings. I could drop the out parameter and have callers read circle.center. That changes the signature and every call site, though. Renaming it to circleCenter keeps the behaviour and the call shape the same.

This is a rename only. The FWPathNode caller's local variable and its use in Vector3.Cross need the new name too. I would still search for any other callers before finishing. Named-argument calls would break on the rename. A test should check that circleCenter equals circle.center, and that the results and hasIntercrossionValue do not change.